Two problems in the account-coding form. First, when a search term has leading or trailing spaces, the Child and Parent name filters search for those spaces as part of the text, so rows that should match are missed. Second, after the grid is sorted by ParentCode, the row number column keeps its old values and no longer counts down the rows in order. Searches should ignore surrounding whitespace, and row numbers should run 1 to n in the displayed order.

The filters in the ChildTextBox and ParentTextBox handlers already trim the text before splitting it into words. The single whole-phrase condition, though, is built from the untrimmed Text passed through EscapeLikeValue. As a result, " ab" becomes like '% ab%', which fails on names that begin with "ab". The fix is to trim before escaping, so the phrase condition and the word array work from the same string. I am keeping the rest of the logic as it is: multi-word queries still require every word, in any order. Whitespace-only input trims to an empty phrase, which matches everything. The surrounding check on the box's content probably decides whether we get that far at all, and I should take a look at it.

In the sort method, dataGridView1.Sort on ParentCode reorders the rows, and that sort is textual. The first cell of each row keeps whatever value it had before, so I renumber after sorting by writing (i + 1).ToString() into Cells[0] for every row. I am assuming column 0 is the row-number column, and I need to confirm that. If the grid allows a new-row placeholder, it would be numbered too.

A test should pin down two things. A padded search term should return the same rows as the trimmed one. After sorting, the first cell should read "1" through "n" in display order.